When a chart is linked to a plain number array such as Sine, its X axis should take the full range from the display settings, 0 to the size. It doesn't today. XMin is applied but XMax is not, so the linked trace is clipped or mis-scaled.

When the link's display settings are applied, the code checks xScaleSetByUser twice. The first check decides whether to set XMin from dsp.GetXMinimum(), and the second decides whether to set XMax from GetXMaximum(). The XMin setter marks the scale as set by the user. So after XMin is assigned, the second check sees the flag already set and skips XMax. Only the lower bound follows the link. The existing comment says the code configures the X axis from the "cooked" range, and that intent is half lost.

The fix is to read the flag once, before XMin is touched, and to use that saved value for both bounds. I could instead stop the XMin setter from raising the flag. But that setter probably has other callers that depend on it, so the local snapshot is the smaller change. If the user really did set the scale, both bounds still stay put. The auto-capacity logic between the two checks is left alone. A test should link Sine and assert that XMax equals 256 and that the drawn X data runs from index 0 to 255.